On the outgoing-invoice screen, when I auto-fill the lines of an addition invoice to a percentage, or save a sub line, the addition rows in the invoice's expanded detail keep showing their old period amounts and invoiced percentages. The rows only show the right figures after the invoice list is loaded again. After an item save they already update. After an auto-fill or a sub-line save on an addition invoice, the detail rows should read what a fresh load of the invoice list would show, so users are not misled.

UpdateTotalPercentagesHandler fills the invoice items to the requested percentage. It tracks request.InvoiceItems and saves them inside the transaction, then returns UpdateTotalPercentagesResult with Success and the budgetChanged flag. Nothing touches request.Invoice.AdditionList. That list is computed from the lines when the invoice list is queried, so after a fill the in-memory invoice still carries addition amounts from before the fill. SaveOutgoingInvoiceSubItemHandler has the same gap after its save.

I don't want to recompute the addition figures inside these handlers. That would duplicate the calculation the list query already does, and the two could drift apart. Instead, after the transaction completes, and only when request.Invoice.IsAddition is true, I call the GetOutgoingInvoicesWithAdditions handler with the project and invoice id. I take the single result's AdditionList and assign it to request.Invoice. Since the screen holds that same invoice object, it then sees exactly what a reload would give. I inject that handler through the constructor. Using Single is deliberate: querying by a specific invoice id should return exactly one invoice, and anything else is a real error. Non-addition invoices skip the extra query. The sub-item handler gets the same treatment. The view also has to rebind bindSrcInvoiceAddition to the focused invoice's AdditionList when the master row is expanded, after both the auto-fill and the sub-line save, as the item save already does.

A test should build an invoice over two additions, one of them priced through a calculation line, then save a sub line and run the auto-fill. After each step it should check that the held invoice's addition rows (period amount, addition price, invoiced percent) equal those of a freshly listed invoice.